When a 医保代码 is entered for a goods item on the goods edit page's 医保信息 tab and saved, the POS does not treat the item as insured, and the 3505 sales report to the insurance platform goes out without the code. The code is kept only with the insurance record, while the POS and the report read the goods record. The fields entered on that tab should reach the sale and the report, so pharmacies do not have to enter codes a second time. The 全部匹配 action should mark unmatched goods that already have a code as matched.

Today the goods edit page saves the 医保信息 tab into its own object, MedicalInsurance, and writes it to the insurance record keyed by tenant and goods code. The base goods record is built by adapting `form` into a GoodsBaseinfoEntity. Nothing copies the tab's values into `form`, so the goods record keeps whatever insurance fields it had before. That is usually empty. The load already reads these fields back from the goods record, and the POS search and the insurance report read them there too. So a code typed on the tab never reaches a sale. The sale is not insured and 3505 has no med_list_codg.

The fix I want is at save time. Before the entity is adapted, I copy the tab's fields onto `form`: MedicalInsuranceCode, ProjectCode, MedicalInsuranceName, MedicalInsuranceFactory and IsMedicalInsuranceMapped. That way both records hold the same values. There are two edit pages in the Goods management area with the same save flow, and both need the copy. One of them also carries prescription category, drug category, the four-category flag and the restricted-drug flag, so it copies those as well. The other probably has no such fields on its form, but I should check. I could instead change the POS and the report to read the insurance record. That would touch several readers, while the load path already treats the goods record as the place these fields live, so I keep that source and fill it in.

The insurance entity's table mapping also changes, from "ralnelia_goods_baseinfo_yibao" to "qwx_goods_baseinfo_yibao". Where the first name comes from is unclear. The insurance record should probably sit in the same table that the goods page and the matching action use. I still need to confirm which table the other code expects.

I want a test that drives the real page, not one that writes the entity by hand, because the bug lives in the page's save. Using bUnit, I render GoodsEdit for a goods item created through GoodsBaseinfoDal and wait for the 医保信息 button. I click it, type the code into the input whose placeholder is 请输入医保代码, and click 保存. The render needs a context with the test database, so a small private host derived from NormalModePageContext does that. After the save, I read the goods back with GetGoodsBaseinfoById, the same way the POS search finds it, and run a cash sale on its own terminal. Then I trigger AutoUploadAsync(true). The test must pin down that exactly one 3505 carries this order's rtal_docno and that its med_list_codg equals the code typed on the page.

That test needs one change to the shared helper. CashSaleAsync currently inserts the goods row, which would conflict with the item the page already saved. I switch it to an insert-or-update on the goods entity, so a saved item is kept as it is and the existing tests, which pass fresh goods, behave as before. The batch insert stays as it is.

The second test covers 全部匹配 in 医保目录对照上传. I seed two insurance rows with random goods codes and a MedicalInsuranceCode, not matched, as the goods page would leave them. Then I call MatchAllMedicalCodes and assert that both rows come back with IsMedicalInsuranceMapped set and ProjectCode equal to their code. Whether MatchAllMedicalCodes needs its own changes to pass, for example because of the table mapping, still needs a look. The random codes keep this test from colliding with rows left by other runs.